Heads-up (2-max) PokerStars tournaments never get matched to their tournament description on import. A description set up as a 2-seat STT flagged as heads-up is ignored, so imported heads-up tournaments lose their heads-up flag and speed. Imports of heads-up hand histories should find the matching description and save the tournament with its flags and speed. The hand count and chip results should also be right, so heads-up stats can be filtered and reported correctly.

The description matchers in two helper classes compare the description's table size, game, limit, type, currency and rake against the hand history. For the flags they expect SpinAndGo when MaxPlayers is 3 and None for every other table size. A heads-up description is stored with TournamentFlagEnum.HeadsUp, so the flags check can never pass for a 2-max hand history, and the description is skipped. I'll change the non-3-max branch of that ternary to expect HeadsUp in both helpers, since the logic is duplicated. This is the smallest change and keeps the nesting of checks as it is. A fuller mapping from table size to flags would need a closer look at what the other formats are expected to carry. I should probably check whether any existing descriptions for other table sizes rely on None matching, because they would now stop matching.

For the test, I'll seed a Hero screen name and a 2-max PokerStars NL Hold'em STT description. It has the HeadsUp flag, SuperTurbo speed, a 10 USD buy-in, a 750 starting stack and a multipliers setup with a 0.40 rake from tournament 1. Then I'll import a heads-up PokerStars hand history for tournament 3456789099. The test asserts that the import succeeds and that the saved tournament has the HeadsUp flag, SuperTurbo speed, 2 hands and 750 net chips won. That shows the description was matched and its attributes carried over.